The level-progress persistence code in LevelsSerializer is hard to read. Locals have vague names like str and levelsInf. The hash string is declared empty and then immediately reassigned, with an odd indent on that line. Please tidy the read and write paths so the names say what the values are. Stored data, keys and behaviour must stay exactly the same, so existing player progress keeps loading.

Reading levels, the method starts md5 as an empty string and overwrites it on the next, misindented line with PlayerPrefs.GetString("LEVEL_PROGRESS_HASH", string.Empty). The dead initial assignment adds nothing, so I fold it into one declaration. In the loop over LEVEL_NAMES, the key "LEVEL_PROGRESS_" plus the level name is held in a variable called str. I rename it prefKey, since it is the PlayerPrefs key. The HasKey check and GetInt with default 0 stay as they are. In writeLevelsInfo the helper is called levelsInf, while the read path already uses levelsInfoTools for the same type. I use the same name in both places, and str in the foreach becomes prefKey there too.

This is purely local renaming, so I keep the key strings, the "LEVEL_PROGRESS_HASH" key, the getMD5 call, and the order of writing the hash before the entries untouched. Saved data has to stay compatible. I leave how the hash is computed or checked alone, because changing that is a separate concern. The same tidy-up is happening elsewhere, for example digit variables in Waypoint. Nothing outside these methods should need edits, though a quick build would confirm no stray reference to the old names. A round-trip test should write a levels table and read it back, checking that the values and the stored hash match the previous behaviour.